When highscores fetched from the social server raise the local mission highscore, the mission's rating (`raiting`) is left stale. It should update along with the score, so the player sees a rating that matches the highscore they actually hold.

In SocialManager, when a downloaded highscore `h` is greater than `mission.highscores`, the code copies `h` into `mission.highscores` and does nothing else. Rating seems to be derived from the highscore through `mission.UpdateRaiting()`. Skipping that call leaves `mission.raiting` showing whatever it was before the sync. The fix is to call `UpdateRaiting()` right after the assignment, inside the same comparison. That way the rating is recomputed only when the stored score actually changes. If the server value is lower or equal, nothing should move. I keep the recompute in the mission method instead of duplicating rating logic in the social code.

The existing social test uses small values (700, then 100, with local 50), which probably stay at or below the first rating threshold. They would not reveal the bug. I'll raise them to 7000 and 3000 and keep the sequence where the local score is dropped to 50 before `GetHighscores("me")`. The test then pins two things: the fetched highscore ends at 3000, and `mission.raiting` becomes 2. It also still checks the share log line and that no exception is logged.